The test for a guest leaving before the host rebroadcasts actually calls Leave on the host. So it never checks what its label and assertions describe. It should make a guest member leave, so that removal of the "member" entry from the host snapshot before rebroadcast is really checked.

Right now the test builds two FixtureService instances, "host" and "other", both with leaveBeforeBroadcast set. It then waits on host.Leave() under the label "guest leaves before host broadcast response". The checks that follow expect the "member" id to be gone, "other" to remain, and host.DiscoveredRoomId to still equal hub.state.roomId. With the host leaving, the scenario is wrong. The "member" check probably passes for some unrelated reason, and the host-identity check is meaningless once the host itself has left.

My fix is to create a third service with id "member", also set to leave before broadcast, and have that one leave. I am not renaming the existing ids, because the assertions already key on "member" and "other". The comment needs to say "each service" now that there are three. The test should pin down four things: the guest's id is removed from the host snapshot before rebroadcast, "other" survives, the host's advertised room id is unchanged, and the app returns to the Rooms page with no lobby.